The JSON-wrapper model classes, including OdsDynamicRunbookNodeInstallStatus, compare their text without regard to letter case in Equals. GetHashCode, however, hashes the string case-sensitively. So two wrappers can be equal yet have different hash codes, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two values that differ only in case, such as "{\"A\":1}" and "{\"a\":1}", count as equal but can hash differently. That violates the Equals/GetHashCode contract. I could make the hash case-insensitive instead. But JSON keys and string values are case-sensitive data, so treating "A" and "a" as the same is wrong in itself. Changing Equals to StringComparison.Ordinal fixes both problems. It also leaves GetHashCode as it is.

The comment in Equals about ignoring case becomes false, so I trim it. I keep the note that a plain model compares against its indented ToJson output. The GetHashCode comment about the case mismatch goes too. The same pattern appears in many sibling model classes, and each needs the same edit. A test should check that case-only differences now compare unequal, and that identical text is equal with matching hash codes.